The installer still defines its own JSON serializer setup and a model for a host file with a version and an agent port. It should stop carrying this, so the setup code keeps no stale serialization plumbing or unused host model. Release feeds, package descriptors and install profiles must still read correctly.

Right now this file declares SetupJson, a source-generated serializer context with camelCase naming and case-insensitive property matching. It registers ReleaseFeed, PackageDescriptor, HostJson and InstallProfile. Next to PackageDescriptor sits the HostJson record, which holds a Version and an AgentPort that defaults to 5180. I want both gone: the context from this file and HostJson from the file where it is declared. I am removing them, not keeping the context and pruning its entries, because nothing in the installer should need its own copy of this metadata any more.

Every place that passes SetupJson.Default or one of its type infos still needs a look. Each one has to move to whatever serialization path the other changes provide. Anything that used to write or read a host file through HostJson also has to go or be reworked, and I need to check that no code still relies on the 5180 default. The main risk is behaviour drift. The feed and descriptor parsing has to keep camelCase names and case-insensitive matching. If the project trims or compiles ahead of time, reflection-based fallbacks could also break at runtime, so that needs checking too. A test should deserialize a camelCase release feed, a package descriptor with its optional Signatures list present and absent, and an install profile with oddly cased property names. All of them should still round-trip.